The account responses (login, logout, register, game reset, guest login, guest register, Facebook bind, heart send and the duplicate-access case) need to reach the scripts that handle them. Replies are now delivered by calling the method whose name matches the message name on every live script. The account messages still use the old upper-case names, which match no handler, so no scene reacts to a login success or failure. Each account reply should arrive at its On… handler, with the failure reason where there is one, so the login and stage scenes work again.

The account response handler counts the info nodes that come back from the server against the ones that report success. It then sends one networking message through HEtcMng.I.SendResponseMessage. Register, login and guest register also pass failed_reason on failure. Two of the handlers first check the overlap nodes: if one carries a ret of -5, they send the duplicate-access message and return early. The messages use names such as ACCOUNT_LOGIN_OK, ACCOUNT_GUESTREGISTER_NG and ACCOUNT_MOVE_OTHERDEVICE.

The dispatcher changes how it routes these. SendResponseMessage takes the PGameNetworkingMessage value, turns it into a string with ToString(), and calls SendMessage with that string on every GameObject that has a live MonoBehaviour. The enum member's name is therefore the receiving method's name. Nobody is going to write a method called ACCOUNT_LOGIN_OK. Because the dispatcher passes DontRequireReceiver, a name that matches nothing does not raise an error. The reply is simply dropped, and a login looks like a hang rather than a failure. The fix is to give every message sent here the name of its handler: OnLoginOK and OnLoginFail, OnLogoutSuccess and OnLogoutFail, OnRegisterSuccess and OnRegisterFail, and so on through guest login, guest register, Facebook bind, game reset and heart send.

I could keep the old names and add a lookup table in the dispatcher from each enum value to a method string. But the dispatcher is built around "member name is method name", and a second table would drift from the enum the first time someone adds a message. Renaming the members keeps one source of truth. It also lets the compiler catch every call site that still uses an old name. Both account paths that send ACCOUNT_MOVE_OTHERDEVICE move to OnOverlapAccess. The game response code is moving its own overlap message to that same name, so one handler covers duplicate access wherever it is detected.

The argument handling matters. When exactly one parameter is given, the dispatcher unwraps it, so failed_reason reaches OnLoginFail, OnRegisterFail and OnGuestRegisterFail as its own type rather than as an object array. The calls without a reason pass an empty params array. That is sent as the array itself, so I need to confirm that the handlers for those messages accept that call. The existing logic stays as it is. Success is still total_count == success_count, so a reply with no info nodes at all still counts as success, as the comment on the login path says. The overlap check still comes first and still returns before the counts are compared.

The enum has to gain these member names, and the old ones should go so that no stray sender survives. That definition lives elsewhere and still needs a look, as does every receiver. The login manager and the scene managers need methods named exactly OnLoginOK, OnGuestLoginOK, OnFacebookBindSuccess and so on. Any script that still listens under an old name will go quiet with no error. The other response classes follow the same renaming.

A test should drive each account response with a success reply and with a failed reply. It should then check that a MonoBehaviour defining the matching On… method gets called, and that for login, register and guest register it receives the failure reason as a single argument. It should also feed an overlap node with ret -5 to the paths that check for one. It should confirm that OnOverlapAccess fires and that neither the success nor the failure message follows. Finally, it should pin the empty-reply case, where no info nodes still leads to the success message.